The Kurama-mode mini Bijuu Ball tuning is spread through the state code as bare numbers. These include the wind-up time, thrust reach, contact radius, damage multiplier, strike freeze and duration, recoil timing and speeds, and the held ball size. To rebalance the move, someone has to hunt through several classes and keep duplicated values in step, such as the 5× damage used by both the zone and the thrown version. I want every tunable value for this move in one named place, like the other Kurama skills, with gameplay left exactly as it is today.

Today the mini ball states hardcode their tuning. The wind-up is 0.22 s divided by the attack-speed divisor. The forward probe sits 1.3 units ahead of the core position, and the enemy check uses a 1.5-unit overlap sphere. Damage is damageStat times 5, both in LinkMiniZone.Spawn and in the projectile fire info. The strike unfreezes at 0.07 s, hands off to LinkMiniRecoil at 0.1 s when it hit an enemy, and otherwise returns to main at 0.42 s. The recoil plays its animation with 0.55 as the playback value and ends at 0.55 s. It launches at back times 13 plus up times 7. The held ball is created with BossVfx.BijuuBall at 0.32.

The problem is maintainability rather than a bug. Several of these numbers carry one meaning but appear more than once. The 5× coefficient shows up in two separate places, and 0.55 is both the recoil animation value and the recoil exit time. A balance pass that changes one copy and misses the other would quietly split the behaviour. The companion edits make the same move for the Bijuu Ball charge, the head shove and bite, and the Kurama enter state, so this file should follow the same pattern.

My plan is to reference named fields on a link static-values class in place of each literal: miniFormDuration, miniThrustReach, miniContactRadius, miniDamageCoefficient, miniStrikeFreeze, miniRecoilStart, miniStrikeDuration, miniRecoilDuration, miniRecoilSpeed, miniRecoilUp and miniHeldRadius. I am not building a config-file or per-instance approach, because the sibling skills already use static values and consistency wins here. Both damage sites get the same miniDamageCoefficient. The recoil animation and the recoil exit both use miniRecoilDuration, which keeps them locked together when one is tuned. I leave some numbers inline because they are mechanical rather than balance knobs: the 0.35 s early-landing threshold in the recoil, the 0.05 crossfade, the 0.1 ForceUnground time, and the attack-speed divisor formula. I may revisit the 0.35 later.

Each new field has to hold exactly its old literal: 0.22, 1.3, 1.5, 5, 0.07, 0.1, 0.42, 0.55, 13, 7 and 0.32. I still need to check whether these fields already exist on the static-values class or need adding, and whether any other file uses the same literals for this move. The comments that quote values, such as "0.22 s", "5× damageStat" and "Ends at 0.55 s", will stay correct only while the defaults are unchanged. They would need updating on any retune, so I will keep them in step with the field values.

I need to watch the ordering in FixedUpdate. The recoil hand-off at miniRecoilStart must stay below miniStrikeDuration, or a hit would end the state before recoiling. The freeze time should also stay below the recoil start. Nothing enforces these relationships. A doc comment on the fields noting them would help whoever tunes them next.

For testing, the key point is that behaviour does not change. The field defaults should match the former literals. The wind-up should still be 0.22 s at attack speed 1 and 0.11 s at 3. Damage on both the zone and the projectile should still be five times damageStat. An enemy hit should still recoil at 0.1 s, and a miss should still return to main at 0.42 s. The recoil should still end at 0.55 s, or earlier after 0.35 s once grounded. A quick in-game check of reach and contact against a wall and an enemy would confirm the geometry values.